The tab control and tab page code has collected clutter that makes it harder to read. There is a magic number in the close-box hover test, a fill colour chosen by a condition whose two branches are the same, a pen set up in two steps, and an unused local in Add. The vertical ruler's name also does not say what it is. I want these tidied without any change in behaviour.

The hover test sets isCheckCloseImage from x being strictly between 32 and 32 + 15, and y strictly between 3 and 18. That 15 is the close-box width written out as a literal. I'll use the named close-box size so the hit area and the drawn box can't drift apart. I still need to confirm that the constant's value is 15, or the hover range stops matching the comment's "32 to 47". The fill ternary returns Color.White whether or not the item is selected, so a plain white brush does the same thing. The pen can be created directly with Color.Gray, which is the colour Color.FromName("Gray") gives. In Add, index is computed as TabPages.Count + 1 and never read, so it goes.

In the tab page class, the vertical ruler is stored as fRule next to hRule. I'll rename it to vRule everywhere: construction, setRule, Zoom and Reduce. I'll also rewrite the double-negated null checks as != comparisons. The test that reads the private field by name through TestEnv.Field must switch from "fRule" to "vRule", or it will fail to find the field. That zoom test should keep asserting that both rulers follow the coefficient from 1 to 5.